The discount change event args carry an integer called Value, documented as "the discount value". It is actually the id of the comp or promotion that changed. Consumers compare it against discount ids and log it as one, so the name and docs mislead anyone reading or extending the code. They invite mistakes like treating it as an amount. I want the field, the constructor and factory parameters, the docs and the ToString output to say plainly that this is the discount's id. Every place that reads it should be updated so the solution still builds.

DiscountChangeEventArgs has a public int field named Value. Its summary reads "The discount value". It also has a Kind (promo or comp) and a State (active or inactive). The constructor takes an int parameter also called value and stores it unchecked, as a comment there notes. Four static factories, CreatePromo, CreateComp, CreateActivePromo and CreateActiveComp, each take that int and fix Kind and State to one of the four combinations. ToString formats the int first, then Kind and State.

The trouble is meaning, not behaviour. In the asynchronous loyalty command matcher, Param1.Value is compared with args.discountId. In the loyalty activity's ChangeCompensation, e.Value is passed to LogDiscountChangeUpdate next to State and Kind. So the number is an identifier, yet the name says "value". In a discount domain that reads as a monetary or percentage amount. A future caller could easily pass an amount in, or read it out as one.

I'll rename the field to DiscountId. I'll also rename the constructor and factory parameters to discountId, and rewrite the XML docs to say "the id of the comp or promotion". The unchecked-storage comment will refer to DiscountId. One alternative is keeping Value and only fixing the docs, but the docs are exactly what people skip. Another is adding a DiscountId alias while keeping Value, but that leaves two names for one thing. The field is public, so this is a breaking rename. Every reader has to move in the same change: the matcher in AsynchronousLoyalty and ChangeCompensation in Loyalty.Activity. I still need to search the whole solution for other uses of .Value on these args. A loose text search will hit many unrelated .Value properties, so I'll lean on the compiler to find them. Callers that use named arguments such as value: on the constructor or factories would also break, so I'll check for those too.

Behaviour must not change. The constructor still stores the int as given, negative or out of range included. Each factory still produces the same Kind/State pair. ToString keeps the format string "DiscountChangeEventArgs: {0}, {1}, {2}" with the id in first position, so any log parsing keyed on that text is unaffected.

Tests should pin down each factory: the id round-trips into DiscountId, and Kind and State are correct for all four. ToString output should stay identical for a sample id. The matcher should still match when checkId, discountId, change, discountType and method name all agree. It should reject a command whose DiscountId differs.